When several API requests go out at about the same time while a session is open, each one can decide on its own that the access token is close to expiring and start a renewal. The renewals overlap and overwrite the shared authorization header. The check and any renewal should run for one request at a time, so every request carries a consistent, current token.

Right now, when `Session.IsOpen`, the client reads `DateTime.UtcNow` and compares it, plus `AccessTokenExpirationForestalling`, against `UA.AccessToken.ExpirationUtc`. If the token is close to expiry, it renews the token or tokens and logs "Update of token(s) has completed." Nothing coordinates this across calls. In a Blazor WASM client, concurrent async requests can interleave at the awaits inside the renewal. Two callers both see the near-expiry token, both call the renewal endpoint, and the shared header is written twice, possibly with a token the server has already replaced. The refresh-token rotation is probably also at risk.

I'll add a static `SemaphoreSlim(1,1)` and take it with `WaitAsync` around the whole check-and-renew block, releasing it in `finally` so a failed renewal doesn't leave it held. A `lock` won't work across awaits. Because the expiry check sits inside the gate, later waiters re-read the updated `UA.AccessToken` and skip the renewal. Requests made without an open session never touch the gate. A test should fire several concurrent calls with a near-expired token and assert that exactly one renewal request is made and that all calls end up with the new header.